When the request-call-back page opens and fetching the claim message types fails, the exception goes unhandled from an async void method. Such a failure is unobserved and may crash the app. The failure should be logged instead, and the page should stay usable with an empty picker.

Prism calls `Initialize` as async void. It awaits `_claimMessageTypeLookupService.GetMessageTypes()` and then fills `MessageTypes`, `MobileNumber` and `MobileNumberPrefix`. Nothing awaits the returned work, so if the lookup throws (a network error, for example), the exception escapes onto the synchronization context. It is never logged in any useful way, and it can take the app down. Changing the signature to return a Task is not an option, because Prism's initialize contract is what it is. So I wrap the whole body in a try/catch and log with `Log.Error`, giving it the exception and a short message.

All three property assignments go inside the try. A failed lookup also leaves the mobile number and prefix blank, which matches the existing behaviour of setting them only after the call returns. If `response` or `ClaimMessageType` is null, that case lands in the same catch. I still need to confirm that `Log` and `System` are already imported in this file. A test should pin down two things: when the lookup service throws, `Initialize` does not propagate the exception, and `MessageTypes` stays unset.